Local variable names in the TD-SCDMA session wrapper are inconsistent and sometimes misleading. In ConfigureUserDefinedChannelArray, the common length of the five per-channel arrays is stored in a variable called numberOfSubblocks, though it counts channels, not subblocks. In AnalyzeIQ1Waveform and AnalyzeSpectrum1Waveform, the validated selector string is called instanceName, while nearby methods call the same thing selectorStringFromSession. I want these names to say what the values are and to match the rest of the wrapper. Nothing the methods do should change. This matters for readability and to keep future edits from misreading what gets passed to the impl.

ConfigureUserDefinedChannelArray takes five arrays: slotIndex, channelType, slotFormat, modulationType and channelizationCode. It asks ValidateArrayParameterSizesAreEqual for their common length and keeps the result in numberOfSubblocks. It then passes that value last to Impl.ConfigureUserDefinedChannelArray as the element count. The name looks copied from a method that configures subblocks. Here it is just the shared array length, so someone reading the call could think a subblock count is involved. I'm renaming it arraySize, which is plain about what the check returns.

AnalyzeIQ1Waveform and AnalyzeSpectrum1Waveform both send the caller's selector through ValidateAndUpdateSelectorString with SignalConfigurationName and keep the result in instanceName. That value is the session-qualified selector string, not an instance name. ConfigureUserDefinedChannelArray in the same class already calls the same value selectorStringFromSession. I'm using that name in both analyze methods so all three match. I thought about a shorter name, or reusing selectorString by reassigning the parameter. Reassigning would hide the difference between the raw argument and the rewritten one, and a new short name would add yet another style to the class. Matching the name already used in this class is the smallest choice that removes the mismatch.

Related work goes along with this. The PvT property accessors currently store the same validated selector in a local called SelectorString, which differs from the parameter selectorString only by case. That is easy to mix up, so those become newSelectorString. In the internal trace fetch, the misspelled xincreament becomes xIncrement, and the doc comment that mentions it changes too, so the comment and the code agree. These renames stay local to each method. No signature, impl argument order or native call changes.

The edge cases all come down to keeping behavior identical. In each analyze method the order stays the same: the selector is validated first, ValidateNotNull on resultName runs second, and the impl call comes last. reserved and reset are passed through unchanged. In ConfigureUserDefinedChannelArray the renamed count still goes last to the impl, after the converted channel-type and modulation-type arrays. Null arrays are still handed to the size check as they are. Every use of each old name must be replaced, or the build fails. That is the main risk, and the compiler catches it.

Since this is a pure rename, a test should confirm that nothing the caller can see has shifted. For ConfigureUserDefinedChannelArray: arrays of unequal length are still rejected, and the impl still receives the shared length as its last argument. For both analyze methods: a null resultName still raises an error before the impl is called, and the selector the impl gets is the validated, session-qualified form. For the PvT accessors, a quick check that get and set still reach the property store with the qualified selector is enough.